The level-completed popup's fade callbacks have misleading names, apparently carried over from the level-failed screen. The callback that fades in the "completed" text is named as if it handled a "failed" label. The Next button's fade is named after the Retry button, and the Retry button's fade is named after a "more games" button that this screen doesn't animate. That makes the intro sequence hard to follow and easy to break during edits. Each callback should be named for the element it actually fades. The animation itself must look exactly the same: same elements, same timings, same alpha values.

The completed-screen coroutines drive their fades through iTween.ValueTo with an "onupdate" string and "onupdatetarget" set to this gameObject. So each fade is bound to a private method only by its name as a string. Today the fade of obj_Completed calls FadeFailedValue, which sets the alpha on the Text of obj_Completed. btn_Next fades through FadeRetryButtonValue, which writes btn_Next's CanvasGroup alpha. btn_Retry fades through FadeMoreGamesBtnValue, which writes btn_Retry's CanvasGroup alpha. The wiring is correct at runtime. Only the names are wrong, which makes this a naming cleanup and not a behaviour fix.

The cause is clear from the names: the methods were probably copied from a failed-screen handler and never renamed for this context. My plan is to rename FadeFailedValue to FadeCompletedValue, FadeRetryButtonValue to FadeNextButtonValue, and FadeMoreGamesBtnValue to FadeRetryButtonValue, and to update every "onupdate" string that refers to them. The method bodies stay untouched, so each element is still faded by the same code it uses now.

The main hazard is that these names live in strings. The compiler won't catch a mismatch. iTween looks the method up by name on the target when it runs, and a typo or stale string would most likely make that fade silently do nothing, leaving a button or label invisible. The name FadeRetryButtonValue makes this more delicate because it survives the rename with a new meaning. It used to fade btn_Next and will now fade btn_Retry. Any leftover "FadeRetryButtonValue" string that was meant for the Next button would quietly fade the wrong element. I need to search the whole file for every occurrence of the three old names, not just the ones in the intro coroutine, in case another sequence (an outro or reset) references them. I also need to search the rest of the project, including inspector-bound events and animation events, since anything calling these by name would break or change meaning too.

I considered two alternatives. One is to avoid the string lookup entirely, for example by switching to delegate-based callbacks. That would be a larger change touching how every fade in the class is wired, and it goes beyond what's asked. The other is to leave the old methods in place as aliases. That would keep the confusing names around, and for FadeRetryButtonValue it's impossible anyway, because that name must now refer to the Retry button. A straight rename with consistent string updates is the smallest change that gives accurate names.

The edge cases are the ordering and timing of the sequence, and neither is affected here. All the "from", "to", "time", "easetype" and wait values stay as they are, and so do the MoveTo and ScaleTo calls around them. StaticVariables.mPopUpState is still set to LevelComplete at the same point in the sequence.

Testing this mostly means checking behaviour in play mode. After the level-completed popup plays, obj_Completed's text, btn_Next and btn_Retry should each end at full alpha and fade in at the same moments as before. Fading Next must never change Retry's CanvasGroup, and the reverse must hold as well. If there is any editor or play-mode test harness, a useful check is that every "onupdate" name used in this class resolves to an existing method on the component. That would catch a missed string immediately.